The example command-line tool can already exercise the Soft debugger paths (evaluate, children, display), but there is no way to reach the native CoreCLR debugging side from the command line. I want subcommands that exercise it directly:
- locate the CoreCLR directory of a running process by its pid
- list methods in a DLL
- name threads
- resolve breakpoints at a method and IL offset
- try an edit-and-continue remap between an old and a new DLL

The usage text must list these subcommands, so the CoreCLR debugging code can be checked without the full IDE.

The dispatcher in Main switches on the first argument, guarded by `when args.Length == n` patterns. Each case forwards parsed arguments to a static helper, for example DebuggingSoft.Evaluate, Children and Display, and resolves DLL paths with Path.GetFullPath. Anything unmatched falls through to the usage message and returns 2. Nothing currently routes to the Win32/CoreCLR debugging layer, so that code has no lightweight driver.

I'll follow the same pattern and add cases that call a DebuggingWin32 class, which I still need to write:
- coreclr-dir takes exactly one pid, parsed with int.Parse.
- cor-methods takes a DLL plus optional names, so it is guarded with >= 2 and collects the names with args.Skip(2).ToArray().
- cor-thread-name accepts any number of names, so it has no length guard.
- cor-breakpoints takes a DLL, Type.Method and IL offset, so it needs exactly 4 arguments.
- cor-enc takes an old DLL, new DLL, method, IL offset and new line, so it needs exactly 6.

Both DLL paths go through GetFullPath, matching the existing cases. int.Parse will throw on malformed numbers. The existing cases accept that same behaviour, so I won't add TryParse here.

The usage string has to grow: the current last line gets a trailing newline, and two more lines document the new forms with their placeholders.

DebuggingWin32 has to be created with CoreClrDir, Methods, ThreadName, Breakpoints and Enc, each returning an int exit code. Those helpers probably need the native debugging shim and ICorDebug interop, which I still need to check for in the project.

A test should pin down that:
- each subcommand with the wrong argument count falls back to the usage text and exit code 2
- cor-thread-name with no names still dispatches
- cor-breakpoints reports the expected sequence point for a known method and offset in a fixture DLL